Ad-slot lookups across the panels pass bare numbers for the slot index and ad type, such as (1, 3) for the novice red envelope, so it is hard to tell which slot and format a panel loads. These calls should state the slot and ad format by name, with no change to which ad is loaded.

When the envelope opens, NoviceRedpocket.OnEnter calls DataMgr.GetAdIdByAdIndex(1, 3) and hands the id to ADMgr.Load. The doc comment just repeats "index (1, 3)". Other callers are inconsistent. CongratulationDrop already uses ADType.TT_VIDEO but still passes bare slot numbers 6 and 7. GetEnergyPanel passes (3, 2) with no names at all. A reader cannot tell which slot is which, and a swapped argument would go unnoticed. Adding comments at each call site would not stop the numbers from drifting apart, so I am naming the slots once as shared constants and using the existing ADType members for the format argument.

Here slot 1 should become the "win" slot and type 3 the feed type, ADType.TT_FEED. The key risk is a silent remap. I still need to confirm that the new win constant equals 1 and that TT_FEED has the value 3. Otherwise a different ad loads. The same check applies to the HP, lose, drop and time slots in the other panels, and to the behaviour-report default and gameMark string in NetWorkMgr. I also need to update the doc comment. A test should check that every converted call resolves to the same ad id as before.